The minimap positions the player's mark and the note marks with two separate copies of the same world-to-map formula, and the two copies go through different repositioning helpers. The note code's comment even claims notes sit where the player's mark would, but nothing enforces that. I want a single placement rule for every mark on the minimap, so a note at the player's spot lines up exactly with the player's icon and future changes cannot make them drift apart.

Right now the per-frame update places `PlayerIcon` with `UI.RepositionXY`, mapping the player's x and z into the map's bounds (offset by `map.Min`, divided by `map.Width`/`map.Height`, shifted by a half) and scaling by the `MapTexture` size. `showNote` repeats that arithmetic but calls `Useful.RepositionXY` on the note's cached transform with an extra `true` argument. So the two marks share a formula only by copy, and they may not even be positioned the same way. I have not confirmed what that flag does; it probably affects how the local position is written. Either way, the comment on `showNote` promises parity it cannot guarantee.

I'll pull the mapping into one private method that takes a `Transform`, the `MapData` and a world position, and always goes through `Useful.RepositionXY` with `true`, since that is the path notes already use. The player icon then passes `PlayerIcon.cachedTransform`. I prefer this to keeping two call sites in step by hand, because a single method is what actually ties the marks together. The caller already guards against a null map, and `showNote` still returns null for positions off the player's map before placement, so neither guard moves. The note comment gets trimmed so it no longer refers to the player's mark. `UI.RepositionXY` may still be used elsewhere, so I leave it alone. A test should check that a note placed at the player's position lands at the same local XY as the player icon, and that `map.Min` maps to minus half the texture size and the far corner to plus half.